The UI message receiver passes answers and icons to the polishing and gem inlay panels whenever it holds a reference to them, even when the panel is hidden. The gem panel also refreshes only on a dedicated per-slot stones message, not on any change to the role's items. Hidden panels should ignore messages, and the gem panel should refresh whenever items change. The test host must keep working and log messages that have no parameter cleanly.

This host builds the EquipPolished and GemStoneInlay panels and hands them to Scene.UI through the fields mEquipPolished and mGemStoneInlay. The receiver is renaming those fields to equipPolishedPanel and gemStoneInlayPanel, so the two assignments here have to follow. It is also replacing its bare null checks with a check that the panel's gameObject is active. A panel that is hidden but still referenced probably stays non-null, so the null check alone lets it take answers it should not. On the server side, separate item and item-gone handling becomes one batched handler. That handler raises a single items-changed UI message with a null param, in place of the per-position gem stones message.

That null param exposes a flaw in this host's uiToui logger. It always writes "ui <type>: " and then the param, so a param-less message ends in a dangling colon and nothing after it. I would add the separator only when msg.param is non-null, and keep dictionary params printed as key=value pairs. The tests should pin down three things: a param-less message logs as just "ui <type>", dictionary and string params print unchanged, and a panel whose gameObject is inactive receives no results or icons.